The macOS program's source has grown hard to read in a few places. The settings loader keeps the lines it reads in a variable named `v`. The self-test's table of smoke cases reaches its fields through `Item1`, `Item2` and `Item3` and spells out the `ZunKey.Core` namespace over and over. A few one-use temporaries also crowd the key-handling code. Please tidy these spots so the code reads clearly and is easier to maintain. Behaviour must not change: settings loading, key handling, and the self-test's cases and output all stay exactly as they are.

The settings loader reads the config file into an array called `v` and then indexes `v[0]` through `v[4]`. It parses the method as an int between 1 and 3, parses three bools, and checks whether the fifth line equals "en". The logic is fine, but `v` says nothing. I'll rename it to `lines`. The conditions stay exactly as they are: the length checks of 4 and 5, the 1 to 3 range, and the "en" comparison. The IOException and UnauthorizedAccessException filter is untouched.

In the key handler, `Commit`, and `Apply`, there are locals that exist only to be passed on once. These are `var result = Composer.Feed(ch)`, `var result = Composer.Commit()`, and `string text = result.ReplacementText`. Inlining each one is purely cosmetic. Evaluation order doesn't change, because each value was used right after it was assigned and nowhere else. Feed and Commit are still called once, before Apply. In `Apply`, the backspace loop still runs before the replacement characters are typed, and `ReplacementText` is read once by the foreach either way. One thing I do keep: `Commit` still returns `original` when Apply reports nothing to do.

The self-test is where readability suffers most. The cases form an implicitly typed tuple array, so the loop body uses `tc.Item1`, `tc.Item2` and `tc.Item3`. You have to go back to the declaration to learn that these are method, keystrokes and expected output. I could wrap the cases in a small record or class. A named tuple element type on the array, `(InputMethod Method, string Keys, string Expected)[]`, gives the same clarity without adding a type, and the literal cases stay as they are. The loop then uses `tc.Method`, `tc.Keys` and `tc.Expected`. The exception messages keep their text; they just use the new names. One stray line there is also indented one space too far, and I'll fix that.

The fully qualified `ZunKey.Core.InputMethod` and `ZunKey.Core.VietnameseComposer` can be shortened. The `Program` class already refers to `InputMethod.Telex` and `Composer` without qualification, so the namespace is probably already in scope in this file through a using directive. Before relying on that, I want to confirm there's no other `InputMethod` type in scope that the short name could resolve to instead. Given that `Program` casts to `(InputMethod)value`, probably not. The reference-file section also constructs `VietnameseComposer` and calls `SetConfig` with the qualified Telex method, so I'll shorten those too. Its `SetConfig(InputMethod.Telex, false, true, false)` arguments stay the same, and so does the comment noting that invalid-word restoring is off there, unlike the smoke cases' `SetConfig(tc.Method, false, true, true)`.

Edge cases are few, because nothing semantic moves. Tuple element names in C# are compile-time only, so `cases.Length` and the PASS message are unaffected. The renamed `lines` doesn't shadow anything in that method. Still, I'll check that no other local called `lines` exists in the surrounding scope, which would stop it compiling.

For verification, the existing self-test is the right guard. It should still report PASS for all seven smoke cases: the Telex, VNI and VIQR inputs such as "tieengs" to "tiếng" and "duong9772" to "đường". Its per-key protocol check, that the observed text equals `composer.Composed`, should still hold. Running it with a reference file should give the same result as before. It would also help to confirm that loading a config file with a bad method value or a missing fifth line still falls back to the defaults and to Vietnamese, since that path isn't covered by the self-test.